In the level-target panel, several locals carry placeholder names such as num and val. They say nothing about what they hold: the top margin passed to the ad view, a target entry being built, and the item slot filled by the staged reveal callback. Readers have to trace each use to understand the code. Give these locals names that state their purpose, and keep the behaviour exactly as it is today. The same naming cleanup is under way in neighbouring game files, so the code base should end up consistent.

When the panel opens, it negates the anchored y of m_AdView's RectTransform, casts the result to int, and passes it to ShowAd with AdPosition.Top. The existing comment already explains this as a top offset, but the local is called num. In the args branch, a loop over five ball types builds a LevelTargetInfo in val, filling its type and its count from levelData.GetLevelBallCount, and appends it to m_LstTarInfo. Later, the Post2Scale callback computes index - 1 into another num. It checks that against m_LstTarInfo.Count, then initialises and shows the matching m_LstTarItem.

I am renaming these locals to height, info and itemIndex. The ad value is a margin rather than a true height, but I am using height to match the same ad-view code in the other panel that is getting this cleanup. The comment next to it makes the meaning clear. I am not pulling the ad offset into a shared helper, even though both panels repeat the expression. That would change structure, and this pass is limited to names.

The lambda's local used to be num, the same name as the outer local in the other method, so naming it itemIndex keeps the two from being confused. Expressions, bounds and call order stay the same. The only check needed is that the file compiles and that the panel behaves as before: the ad opens at the same offset, five targets are listed, and the reveal steps through the same slots. The guard against m_LstTarInfo.Count still protects the case where there are fewer target entries than items.